The notifier service's timer handlers for the computer and permission reports (send-as/allow-to-authenticate, IE details, Java details, application lists and details, full-control and non-inheritable objects, forest ACLs, group permissions, non-inheritable folders/files) all build initiators from the old job-initiators namespace. That namespace is being retired in favour of a new report-initiator layout, and these reports have not been moved over yet. The service must keep building and running without them. Their handlers should just do nothing for now, and the code should be easy to switch back on once those initiators exist again.

Today each of these timer handlers follows the same shape. Inside a try block it creates a fresh initiator and calls ProcessServiceReport on it, and a catch handles any exception. The one exception to the shape is SendAsAndAllowToAuthInitiator, which calls GenerateReportIfSheduled instead. All of those types resolve through the using of BEL.Services.JobInitiators at the top of the file. The report side is being restructured into BEL.Services.ReportsInitiators, with an IReportInitiator interface and initiators such as LastLogonInitiator and ActiveUsersInitiator. The computer and permission initiators are not part of that move yet. Once the old namespace goes away, this file stops compiling.

I could delete the handlers, or the timers that drive them. That would mean more churn, and later someone would have to rebuild the wiring by hand. I could also write placeholder classes with the same names, but that puts fake behaviour into the reports layer. I'd rather drop the old using and put a COMPUTER_AND_PERMISSION_REPORTS preprocessor guard around just the two lines in each handler that create and call the initiator. The handlers, their try/catch and the timer setup all stay where they are. When the symbol is undefined, each try block is empty, so nothing runs and nothing can throw into the catch. Defining the symbol later brings the calls back. At that point the types still have to resolve, either because the initiators have been ported into a namespace the file already imports or because a using is added under the same guard. I need to keep that in mind rather than assume it works.

Some edge cases. The timers keep firing on their usual schedule, so each tick becomes a cheap no-op; I don't expect any side effect from that. The comments about a new initiator per tick and about runs overlapping the next tick now describe code that is compiled out. I'll leave them in place next to the guarded lines, where they still explain what happens when the symbol is set. Whatever schedules these reports in REPORTS_FROM_SERVICE won't be picked up by the service while the guard is off. Those requests will probably just sit there until the initiators return.

There is more to check elsewhere. Any handlers in this file that use the user-logon initiators need the new namespace imported. The project file has to stop depending on the old namespace and must not define the symbol by accident. Other files may also use BEL.Services.JobInitiators, and those need a look too.

For tests, the main point is that the service builds with the symbol undefined. After that, invoking any of these handlers should return without error, touch no database and log nothing. With the symbol defined, the build should fail only until the initiators are available again, which confirms the guard covers exactly the right calls.